Two browser behaviours need guaranteeing. A page must never gain a permission such as notifications just by asking, even on a repeated request, without the user clicking. A window a page opens on a non-web address, like about:blank, should leave an empty tab whose status explains why it failed.

The permission handling probably decides on its own, or reuses an earlier answer, when a page calls for a permission. That risks a second request being granted once the first has been answered, even though nobody clicked. The rule I want is simple: without a click the state is never Allow. I am asserting "not Allow" rather than an exact Deny or Default, so the prompt's design can still change. The test requests Notifications twice, because the second request, made after the first is answered, is the case most likely to slip through. The permission handler needs a look to confirm that any stored answer needs a click behind it.

For OpenWindowFromPage with "about:blank", the new window probably ends up with no working engine. I want the tab kept, not silently closed, so the user sees something happened. That means a second tab, Current null, an empty address box, and a status starting with "Could not start Chromium engine." The tab-creation path has to handle a null webview without throwing. The test waits on the status and then checks the other three things.